Two problems in combat. First, the break-skill cut-in is created as a free-standing object, so the TUTORIAL45 and TUTORIAL46 steps, which look for it under the UI root, cannot find it. It should appear under the UI root like other UI. Second, during the enemy turn, an enemy whose HP is already gone can still attack once its attack turn count reaches 0. Dead enemies should be skipped and should never attack.

Right now the break-skill cut-in is created with a bare Instantiate of the "Prefabs/Cutin/BreakSkill" prefab. That leaves it at the top of the scene rather than under the UI root, where the TUTORIAL45 and TUTORIAL46 steps search for it. I'll create it with NGUITools.AddChild under UIRoot.list[0].gameObject, which parents it there. NGUITools.AddChild probably also sets the layer and resets the transform, where a manual re-parent would not. This assumes at least one UIRoot exists when the cut-in fires; that seems likely in battle, but it is worth a look. Setting BreakSkillActive and the once-per-wave breakSkillUse guard stay as they are.

In EnemyCombat, an enemy attacks when its currentAttackTurnCount is 0 and the united character is not null. Nothing checks the enemy's own HP, so one killed earlier in the turn can still take its swing. I'll add enemyCharacter.CurrentHP > 0 to that condition. A dead enemy then takes the same path as one still counting down: it is skipped and the index moves on. I'm not removing dead enemies from enemyData here, since other code probably relies on that list's order and count. Another file with the same attack check gets the same guard so the two stay consistent.

Tests should cover two cases. First, a dead enemy with a turn count of 0 does not attack, and the turn still moves on to the next enemy and ends normally. Second, the cut-in object is found under the UI root by the tutorial steps.